The shared instrument contracts now work with interface types: procedures and results files, the instrument, import support and XAML form loader contracts, and the UI image provider. The Ares G2 instrument class was written against the concrete `Procedure` and `ResultsFile` types and no longer builds. It also lacks several members the contract now requires. It should satisfy the reworked contract again without changing how it runs tests, handles FTP end-of-test transfers or checks geometry. Features it does not support should be reported as absent rather than left out.

Today the instrument class treats everything it receives as concrete types. It assigns `doc.Procedure` to `runProcedure`, `doc.Results` to `ResultsTarget`, `p.GetStep(x)` to a `Procedure`, and passes `resultsFactory.Results` directly to `calScalars.UpdateFTPScalars` and `CreepPreTest`. Its public `ProcedureGeometryChanged`, `ProcedureCreated` and `CheckCanRun` take the concrete types. Those sources now hand back `IProcedure` and `IResultsFile`. The interfaces the class implements also expect interface-typed parameters and a set of members it does not have yet: `DataLimits`, `MasterChanged`, `IInstrument.Results`, `CreateExperiment`, the import-support pair, `LoadXAMLFormFromProcedure`, `LoadXAMLFormFromGeometry`, `CreateCopyOfLastCapturedImage`, `DefaultToLiveDisplay`, `InstrumentIsInRheoGuideMode`, `GetGeometryDirectory`, `ProcedureAccessoryChanged` and `GetRunnableProcedure(IProcedure)`.

I could push the interface types all the way down, but the consumers inside this instrument still need the concrete ones: `UpdateFTPScalars`, `CreepPreTest`, `GeometryAresG2Factory.CanUseGeometry` and the existing `LoadXAMLFormFromProcedure` and `SetProcedureAndRampTypeForImport`. So I keep the internals concrete and cast where the interface value enters. Where an interface member clashes with an existing concrete-typed public member, I implement it explicitly and forward. That keeps the concrete `Results`, `CreateExperiment` and `CreateResultsFileForImport` available to current callers. The event-style callbacks and `CheckCanRun`, with its helper `CheckGeometryCalibratedValues`, simply take the interface types, since they only read members the interface exposes.

A few collaborators changed shape too. `AresG2ProcedureScalarHandler`, `AresG2RealTimeParameters` and `RealTimeResultFactoryAresG2` now take the application object, so I pass `MainApp.App`, cast to `IVariablesApp` or `INotifyable2` as each constructor needs. `motorControl.MotorOp` is now an int, so the comparison against `OpId.NoOp` needs a cast. `UIHandler.GetOwnerDrawnPane` now uses out parameters for `addedByOwner` and `toolStrip`.

For the new members the instrument does not really support, I pick the do-nothing answer. `MasterChanged` keeps no handlers, `ProcedureAccessoryChanged` is empty, and `LoadXAMLFormFromGeometry` returns null. `DefaultToLiveDisplay` and `InstrumentIsInRheoGuideMode` are false. `DataLimits` returns `testLimits`. `GetGeometryDirectory` asks the prefs for the user-scope application data path under the instrument type name and "Geometry". The existing image property now goes through `CreateCopyOfLastCapturedImage`, which asks `TartUI` as an `IImageProvider`. When `TartUI` is null, the old code gave null and the new code still does. It also gives null when the UI does not provide images.

Edge cases. Casting null is fine, so the paths guarded by `resultsFactory.Results != null` or the `ResultsFileOnline == null` early return behave as before. A non-null value of another implementation would throw `InvalidCastException`. That is acceptable while this instrument only ever sees its own types, but it is an assumption. The public `GetRunnableProcedure(IProcedure)` forwards with a `Procedure` cast, and the explicit `CreateExperiment` forwards to the concrete method. I need to confirm the concrete overloads exist, or the `GetRunnableProcedure` call resolves back to itself and recurses. Other instrument classes and callers of `ProcedureGeometryChanged` and `CheckCanRun` probably need the same adaptation and still need a look.

Tests should pin down the following:
- the class builds and can be used through `IInstrument`, `IInstrumentDataImportSupport` and `IXAMLFormLoader`;
- `IInstrument.Results` and `CreateExperiment` return the same objects as the concrete members;
- `GetRunnableProcedure` through the interface returns the same result as the concrete call;
- the image property returns null with no UI;
- subscribing to and unsubscribing from `MasterChanged` does nothing harmful;
- `CheckCanRun` still rejects an uncalibrated DMA clamp geometry;
- a hard offline still calls `UpdateFTPScalars` with the current results.